Some UI labels hold text longer than their box. The text then runs past the bottom edge and is cut off, often in translated languages. I need a shared way to shrink a label's font a little, up to a set amount, so the text fits. Callers also need to learn when it still won't fit.

The file is a small static helper in namespace TS. Today it only resets a StringBuilder. There is nothing to check whether an NGUI UILabel's wrapped text fits inside its box. The label's own overflow handling either cuts the text, shrinks it with no floor, or resizes the box. I want a bounded shrink with a bool result, so the caller can react, for example by showing the full text some other way. I'll measure using NGUIText.WrapText on StripSymbols(text) with the current fontSize, spacingX and width. I take the line count, forcing it to at least 1, and compare count * fontSize + (count - 1) * spacingY against height. If it doesn't fit, I lower fontSize by one and measure again.

There are some edge cases. A negative allowance is clamped to 0, so it only measures. The font never drops below 1, and it stops at original minus allowance. The label keeps its reduced size even when the method returns true, so callers should know it has been changed. Tests should cover three cases. Text that already fits returns false with the size unchanged. Text that fits after shrinking returns false at the largest size that fits. Text that can't fit returns true at minSize.